Calling Reverse or Negate on an OpenTK Vector3h has no effect. The vector the caller holds keeps its original components. These extension methods should negate the caller's own vector in place, which is what their names and documentation promise.

Today both Negate and Reverse are declared with a plain this Vector3h receiver. Vector3h is a struct, so each call gets its own copy. Reverse writes new Half values into X, Y and Z of that copy and then discards it. Negate calls Reverse on its local copy, so it is doubly lost. The class summary and a comment inside Negate even admit this. The fix is to take the receiver as this ref Vector3h. The writes then land on the caller's storage, and Negate's call to Reverse passes the same reference through. I prefer this to returning a new Vector3h, because the methods are void and named as mutators, so callers already expect in-place behaviour.

One consequence is that ref extensions need an assignable variable. Calls on readonly fields, properties or rvalues will stop compiling, so every call site probably needs a check. I also update the class summary and drop the stale comment. A unit test should build a Vector3h of (1, 2, 3), call Reverse, and assert that Z is now -3. That pins down that the caller's vector changes.